On the subtitle import page, dragging the custom scrollbar thumb jumps the content back toward the top at the start of every drag after the first. A second drag should continue from where the thumb currently is, so repositioning the thumb feels natural and doesn't lose the user's place.

OnScrollBarPan handles the pan gesture on FakeScrollbar. On each Running update it converts e.TotalY into a scroll offset: it divides by the thumb's travel (MyScroll.Height minus FakeScrollbar.Height) and multiplies by the scrollable range (ContentSize.Height minus MyScroll.Height). TotalY is measured from where the pan began, so that mapping only works if the thumb sits at the top when the drag starts. Once the thumb is partway down, a new drag restarts near zero and the content snaps upward. The existing comment admits this.

The fix is to remember the thumb's TranslationY when the gesture Starts and add TotalY to it before mapping. I'm keeping a single field set on Started rather than accumulating deltas, because TotalY is already cumulative within one pan. That assumes TranslationY reflects the thumb's position. I probably need to check the scroll-changed handler that moves the thumb to confirm this. The result isn't clamped, so dragging past either end produces an out-of-range offset. I should check how ScrollToAsync handles that.

A test should cover two things. First, with the thumb mid-track, a small drag moves the content only slightly rather than back to the top. Second, a first drag from the top behaves exactly as it does now.